The role's formation is not kept with the role's data. The Formation row it has reached, the runes in each rune place and the allies placed in it are lost between saves and snapshots. It should persist alongside the nimbus beasts, worm count and spirit roots, so formation level-ups and the formation windows have real data to work from.

Today FormatAccessor holds the nimbus beast levels, the worm-nest count and the spirit roots. ReadFrom and WriteTo serialize these in that order and end after the SoulDic entries. Nothing records the formation. That means the formation level-up reply has nowhere to put the new FormatId, and the formation windows cannot show runes or placed allies. I am putting the formation state in a separate partial half of FormatAccessor. That keeps this file small, so the class itself only has to become partial and call the two helpers. The formation fields go after SoulDic in the stream, read and written through one private helper pair called at the end of ReadFrom and WriteTo.

Appending at the tail keeps the earlier fields where they are. Even so, old saved data without the tail would probably fail to read, which still needs a look. The rune-place and ally counts are written as single bytes, so each must stay under 256. A test should round-trip a populated accessor through WriteTo and ReadFrom and check that FormatId, every rune place's list and ChildList come back unchanged.